The save logic for quotation and sales documents carries its own private helper for turning cell values into integers, even though the shared sales document code already provides one. Two converters can drift apart and parse the same value differently. The document number and quotation revision count should be read through the single shared conversion, with no duplicate helper left here.

Inside the SqlHelper.Batch save routine, ToInt reads the document number from head[kind.No] and the current QuotationCount when a revision is made. ToInt formats the value with Convert.ToString, runs decimal.TryParse, casts the result to int and returns 0 when parsing fails. SalesDocument.Int already exists for this purpose, so keeping a second copy here is the actual problem. I plan to call SalesDocument.Int at both sites and delete ToInt entirely, not just forward ToInt to the shared method, because a wrapper would keep the duplication in place.

Before I do that, I need to confirm SalesDocument.Int matches ToInt on the edge cases: DBNull or empty values give 0, decimal strings like "3.0" are truncated, and anything unparsable gives 0. If it differs, a missing number could change whether a row is treated as new or updated. ToInt is internal, so I also need to search the project for other callers before removing it. A test should cover an empty number, a decimal-formatted number, and a revision that raises QuotationCount by exactly one.